Once the first connect attempt fails, DataTitrator can never send anything again. Every later Send fails the same way, even after the remote end comes back. On top of that, send failures are logged only at trace level, so nobody notices. Sending should recover on the next call once the endpoint is reachable, and failures should be visible in the logs.

Right now DataTitrator keeps a single _client for its whole lifetime, and openConnection calls ConnectAsync on it directly. The existing comment already admits the problem: a TcpClient whose connect attempt failed cannot connect again. So one failed attempt leaves the instance unable to send until it is recreated. The two catch blocks around sending log at LogTrace, which hides these failures in normal configurations. I'll raise both to LogError.

The fix is to have openConnection dispose the current _client and create a new TcpClient before every connect. That works whether the old one failed to connect or dropped after connecting. _client is already not readonly, so it can be reassigned; I need to check any other code that holds onto the old instance or its stream. Disposing a client that never connected should be harmless, but I'll confirm that. The class summary also needs rewording, since the instance now holds one connection at a time rather than one client forever. A test should make a Send fail against an unreachable endpoint, then bring the endpoint up and assert that the next Send succeeds. It should also assert that the failure is logged at error level.